The ObjectTypes enum members take default sequential values starting at zero. Those values do not match the object type codes the event log data uses. Each member needs to carry its real code so that values read from or written to the event log map to the right object type.

Right now ObjectTypes in Dratara.Racs.Domain.MainModule.Enums has no explicit values, so EventLogLocationAccessDoor is 0, EventLogLocationAccessPoint is 1, and so on in declaration order. Any cast between these members and the numeric object type stored with event log entries is wrong. Reordering a member would also silently change its meaning. I am giving each member its fixed code: for example 1042 for EventLogLocationAccessDoor, 1228 for EventLogUserPerson, 1026 for EventLogUserGroup. The names and declaration order stay as they are.

With explicit values, order no longer matters, and a default of 0 no longer maps to any member. That is worth checking wherever the enum is stored in a field that may be uninitialized. I still need to look at any code or persisted data that relies on the old ordinal values, because such code probably needs updating. A test should confirm that each member converts to its exact code and that those codes parse back to the same member.